When a round ends, players can open a summary of the words, but there is no way to see their game statistics on the end-of-round screen. Add a "Show Stats" button there that opens a stats summary, and keep it hidden while a round is being played.

Right now the end-of-round screen offers a single summary entry point. showWordsSummaryButton is built in the panel setup with a large button and a click listener for ShowWordsSummaryPanel. The gameplay view hides it, and the end-of-round view makes it visible along with playAgainButton. I want a matching showStatsSummaryButton that opens ShowStatsSummaryPanel. Building it the same way, with CreateUIElement, the button prefab, largeButtonSize and largeButtonFontSize, keeps it consistent, and a separate panel is better than packing stats into the words panel.

The position I'm reusing is the exact Vector2 that scrambleButton uses. That only works if the two are never visible together. The gameplay path makes scramble visible, so the stats button has to be hidden there and shown only at round end. I also reset showingEffectsButtons to false when entering gameplay, since the effects buttons are deactivated there. ShowStatsSummaryPanel and the field declaration still need writing elsewhere. A test should check that the stats button's visibility is the opposite of the scramble button's in both states, and that a click opens the stats panel.